The main weather page opens mostly empty. The observation tiles, the seven day forecast rows, the "last updated" line and the details of the scrolling forecast never appear. The forecast and tides strips draw none of their items. Tapping the minimum temperature tile does nothing, and requests to scroll the forecast or tides back to "now" are received but ignored. The page should show all of these sections, draw each strip item with the template for its kind, switch the minimum tile's text on tap, and scroll back to the current time when asked. As it stands the main screen is close to useless.

Right now the MainPage constructor calls InitializeComponent and subscribes to ScrollToForecastNowCommand and ScrollToTidesNowCommand, but both handlers have empty bodies. Nothing puts content into ObservationTiles, DayRows or ScrollingForecastDetails. ChartAbsoluteLayout and TidesAbsoluteLayout are bindable layouts with no item template selector, so they have no way to render their items. The partial class also spans several files. One of them declares a second parameterless constructor that only calls InitializeComponent, and more than one file carries the XamlFilePath attribute. Both of those are probably why the class does not build cleanly.

I'll make the constructor in this file the only one and drop the duplicate from the other partial. I'll also remove the XamlFilePath attribute from the partials. The page's dynamic parts are built in code from the template-building methods the partials already hold. CreateObservedTemperatureChartTemplate, CreateForecastsScrollPrecisIconTemplate and their siblings are the candidates, with the wind and rain templates still taken from Resources. I'll feed those into a ScrollingForecastTemplateSelector for the forecast strip and a ScrollingTidesTemplateSelector for the tides strip. I prefer that to one big template with visibility switches, because the view model already emits items of distinct kinds. The messenger handlers will forward to OnScrollToForecastNow and OnScrollToTidesNow so the scroll logic lives in one place.

A few edge cases. The minimum tile tap is attached to ObservationTiles.Children[0], so it depends on the tiles being added before that line and on the minimum tile coming first. The tap recogniser's command is bound by name to TempMinAlternateTappedCommand, so it resolves against the page's binding context. The "last updated" label goes in after the seven day rows. The details block is inserted at index 0 so it sits above whatever the XAML already holds there. The resource keys ForecastsScrollWindTemplate and ForecastsScrollRainTemplate must exist, or the cast will throw at construction.

Tests should pin down three things. DayRows ends up with eight children, the last being the label. The first observation tile carries a tap recogniser that triggers TempMinAlternateTappedCommand. Sending each scroll command reaches its handler. The view model's constructor changes should be checked too, to confirm the binding targets exist.